Reading MAPI fields from a row means casting every returned value, for example `(string)properties.GetField(..., "")` when filling a new appointment's subject and body. The casts clutter every call site and hide mistakes until runtime. The result should be clearer call sites where the value already has the expected type.

Here the code builds an AppointmentItem from a row's PR_SUBJECT and PR_BODY. Each `GetField` result is cast to string even though the default passed in, an empty string, already states the expected type. The row accessor is probably being changed elsewhere so that the return type follows the default argument. Once that happens the `(string)` casts are redundant. I remove them here to match the other call sites that read rows. I keep the `""` defaults, so a missing subject or body still gives an empty string and not null.

The other approach would be to keep the casts and leave the accessor returning object. That leaves every caller exposed to a runtime cast failure. How a stored value of the wrong type is handled now depends on the accessor's implementation, and that still needs a look. A test should check that an item with no subject or body produces an appointment with empty strings, and that the normal values are copied through unchanged.